When several threads register handlers for the same message type at once, registrations can be lost or the handler list for that type can be corrupted. Concurrent registration needs to be reliable so that every registered action ends up in the list exactly once.

Registration wraps the action in a FancyAction and calls AddOrUpdate on _recipients, which is probably a ConcurrentDictionary keyed by message type. Its update delegate calls Add on the existing List<IFancyAction> and returns the same list. The dictionary only protects its own slots. It does not protect the List inside them, so two threads registering for the same type can run List.Add on one list at the same time. That can drop an entry or leave the list in a broken state.

I'll put a lock on _recipients around the whole AddOrUpdate call so registrations run one at a time. Switching to immutable lists or a concurrent collection would mean changing the value type and every place that reads it. The lock is the smallest fix. The code that dispatches messages probably walks these lists without a lock, and that still needs a look. Any such lock has to use the same object. A test should register from many threads against one message type and check that the number of stored actions equals the number of calls.